Every mobile payment entry point (scan pay, N7 tap pay, Wap pay) has to take the payment record returned by PreCreatePayInfo and register the pending order itself. This repeats across view models and depends on each caller remembering to do it. Callers should only need to pre-create the pay info.

Right now PreCreatePayInfo makes sure the order has started and stamps the terminal time from the PayContext. It picks MergeReceivableMoney when that is above zero and otherwise uses ReceivableAmount, builds a scan pay detail and returns AddPayment(...).CurrentOrderPay. The only use of that return value is that PayPendingViewModel and the Scan and Wap pay view models pass it, with CurrentEntireOrder.OrderInfo, to _pendingOrderService.AddPendingOrder. So pending-order bookkeeping leaks into every caller, and any new payment path could skip it.

I'll make PreCreatePayInfo return void and still call AddPayment, and drop the AddPendingOrder call from those three callers. Pending-order registration then has to happen once, in a shared spot, and I still need to check where that ends up so that no flow loses it. I also need to find any other callers that rely on the old return value. A test should check that after pre-creating a scan payment, the order holds that payment with the expected amount, including the merge-amount case, and that the pending order is recorded exactly once.